The path-export command `ExportConnectedPath` takes its two endpoint elements as parameters named `w` and `x`. These names say nothing about which element starts the path and which ends it, so callers and later readers have to guess. The parameter names should state each endpoint's role.

Today `ExportConnectedPath` is an extension on `Element w` and also takes `Element x`. It reads the document from `w` and passes `w` and `x`, in that order, to `ElementExtensions2.GetPathElementIds`. It then maps the returned ids to elements through `document.GetElement`. The order of the two arguments matters to the path query, but the names `w` and `x` don't show which one is the start. I'll rename them to `startingElement` and `endingElement`, keep the same argument order, and take the document from `startingElement` as before. Nothing about behaviour changes, including the null-path branch after the query.

The other parameters (`z`, `aa`, `ab`) are also unclear, but I'll leave them alone for now because their roles are less certain. The same kind of naming cleanup is happening in related command signatures, such as `sel`/`elements` becoming `elements`/`mepElements`. Named-argument call sites, if any exist, will need a look, since renaming a parameter breaks them. A test only needs to confirm that the exported path is the same for a given start and end pair.